The test master-file form in App.Billing no longer matches the APIs it calls. The alternate-names editor, the ratio formula lookups and the result-type list have changed underneath it, so the form falls out of step with the rest of the billing screens. It should load alternate names, fill the ratio choices per test type and keep the previous result type exactly as it did before.

When the form loads a test, it resets the alternate-names editor with Clear and then assigns the names split on ';' to Names. Those members are the old surface of the editor. It now offers ResetEditor and ItemTexts, so I only rename the calls. The empty-string guard and the RemoveEmptyEntries split stay as they are. For the ratio choices, the Qualitative and Toxicology branches project each ratio with an inline lambda over CbL. Other forms in the module already route their projections through DelegateCache.Instance, as the payment form does with GetTransactionId. So I switch to the cached GetRatioFormulaDisplay and GetRatioFormulaLabel rather than keep local lambdas. I still need to check that both of them return the CbL text, so each dropdown keeps showing the same strings.

In the result-type step, the code keeps the captured type when resultTypes still holds an entry whose Value equals it. Value is probably no longer typed as ResultType. If it is now an object, comparing it straight against the enum would either fail to compile or compare references. Casting to ResultType before the comparison keeps the check by value. A test should load a test with a semicolon list that contains empty segments and confirm the editor holds only the real names. It should fill the ratio choices for both types, and switch types so that a still-allowed result type stays selected.